The worker host can rebuild the catalog cache, template cache and dataflow cache, and clean up expired cache entries. It cannot produce the per-node export of dataflow variables, which is the CSV and Excel listing of dataflow, title, indicator, breakdown, theme, time range and so on for each language. Operators need to start this export on demand, the same way they start the other workers. The files must go into the application's storage area under the files folder, so that downstream consumers can pick them up. Localized headers and cell comments must be included, as they are in the existing exporter.

Right now the program's composition root registers the catalog, template, dataflow-data and expired-cache workers, plus the geometry services, and exposes a POST route for each worker. The variables exporter classes probably already exist, since there is an ExcelVariablesExporter deriving from VariablesExporter. Nothing wires up a generator that walks the nodes and calls those exporters, and nothing gives them their configuration. The missing piece is mostly plumbing.

The generator needs two option sections. One is DataflowVariablesGeneratorWorkerConfig, which probably holds things like the export file names or formats. The other is GeneralConfig, which the generator or the exporters read. I bind both with services.Configure from builder.Configuration, using sections named after the types, so they match the pattern already used for GeoDatabaseConfig. I register IVariablesExporterFactory and IDataflowVariablesGenerator as scoped services, because they depend on scoped things such as repositories and the request context. I don't register them as singletons.

The exporters write under a storage directory. I think they read that from a static, DataBrowserDirectory.StorageDirectory, in DataBrowserAPI.AC.Utility, so it has to be set once the container is built. I set it right after builder.Build() using the existing StoragePath helper with an empty subpath. That puts it before any scope runs and before any request arrives. Because the value is process-wide static state, test hosts that each point it at their own storage folder will interfere with one another. The new test collection has to turn off parallelization for that reason. I'd rather not thread the path through every exporter, since this static seems to be the existing contract.

The route goes next to the other workers: a POST to /Workers/DataflowVariables that resolves IDataflowVariablesGenerator and awaits GenerateDataflowVariablesAsync. It is not node-scoped, because the generator iterates over all nodes itself. Edge cases belong to the generator, not to this file: a node code that is not there, a language without header translations, an indicator codelist with several items, and a dataflow whose data structure is missing. The endpoint should still succeed in those cases.

Some nearby things change with this. The Excel comment anchor currently has no position, so it needs a real position at the cell. Otherwise the comment text can't be read back reliably. The catalog test compared against raw JSON substrings, and I switch it to deserializing into NodeCatalogModelView, because the serializer flag in the catalog changes. The tests should call the endpoint and then check several things. it1_en.csv has the header row, rows sorted by dataflow id, and quoted breakdowns. The Italian CSV and XLSX carry translated headers and the cell comment on the breakdown column. A second test covers the branch cases.